PopulateOutlookCalendars reports success even when fetching events for one or more calendars fails. The caller then proceeds with calendars whose event lists are missing and silently drops those events. A failed event fetch should make the method report failure, the same way a failed calendar fetch already does.

Right now PopulateOutlookCalendars walks the fetched calendars. It routes the one named MEAL_PLAN_CALENDAR_NAME, compared case-insensitively, to MealPlanCalendar and adds the rest to OutlookCalendars. It then assigns GetCalendarEvents(...) to calendar.Events. When that fetch fails, Events is left null, and the summary says later loops just skip it. The method still returns true. A caller therefore cannot tell a partial sync from a complete one and may act on an incomplete local mirror, probably dropping meal-plan entries that do exist.

I'll check Events for null right after each fetch and return false at once, matching the existing contract for a failed calendar fetch. I'm not collecting failures and continuing, because the caller only gets a bool and a partial result is not useful. Returning early does leave earlier calendars already added to OutlookCalendars, and MealPlanCalendar may already be set, so callers should still be looked at to confirm they ignore that state on false. The summary needs updating too. A test should stub one calendar's event fetch to return null and assert that the method returns false. Another should assert that it returns true when every fetch succeeds, including when a fetch returns an empty list.